Drawing the DC current chart can throw, for example when the percentage label text does not convert to a number or when a chart element is missing. When that happens the exception goes unhandled and can take the application down. The chart routine should report the error the same way the rest of the module does, instead of crashing.

The sub that draws the DC current chart, prShowSignal_CurrentDC, has no error handling today. It sets the chart's BackColor and adds the "CurrentDC" area only when none exists. It then fills the "Value" series by converting lblCalculatorCurrentDCValuePercentageInfo_Output.Text with CDec inside a loop. If that text does not parse, or if any chart lookup by name fails, the exception leaves the sub. It reaches whatever handler called it, and from a UI event that is probably none. I will wrap the whole body in Try/Catch and report errors through prError_Information and prError_Message. The message is tagged "modProcFunc - prShowSignal_CurrentDC" and carries ex.Message & ex.StackTrace. This matches the pattern I am adding to prShowSignal and prShowRamp, so one approach covers the module. I do not want to guard single statements, because the failure could come from several chart calls.

If the exception comes partway through, the chart may be left half-drawn. I accept that, because the next call redraws it. Separately, the settings loader needs numCalculatorCurrentDCValue_Output.Maximum set from the max setting before Value is assigned. Otherwise that assignment can throw out of range. A test should drive the current DC calculator through its input ranges and units and check that the current and percentage come out correct. It should also check that the chart update does not raise an error.